The level's per-frame update check looks up the pause service as soon as the kernel is up, even while the level's scene is still loading and the world won't update anyway. It should only consult the pause service once both the kernel and the scene are ready.

Right now IsNeedUpdate resolves PauseService from uFrameKernel.Container whenever the kernel is loaded, before it looks at sceneLoaded. The return expression short-circuits, so btnContinue is only read when sceneLoaded is true. But the Resolve call itself still happens every frame during loading, and its result is thrown away. Resolving before the scene's objects exist is probably wasteful at best, and it may hit a registration that isn't ready yet. I'll return false early when the kernel isn't loaded or sceneLoaded is false, and only then resolve. This also drops the ternary null-guard, which the early return makes unnecessary.

The results stay the same in every case. It is false before loading, true when no pause service is registered, and false while the pause menu's continue button is active in the hierarchy. Only the timing of the lookup changes. A test should confirm that no resolution happens while sceneLoaded is false, and that the three loaded-state outcomes hold.